A spell infection crashes when the match has no spell visualization, as in headless or server runs. Casting it, or letting it run out or its target die, dereferences a missing visualization. The infection should work the same with or without one and just skip the visual parts.

Today the infection's constructor calls spell.visualization.InitializeUnitEffect(infectedUnit) with no check. In SimulationUpdate, once ticksRemaining reaches zero or below, or the infected unit's currentLifeFraction is at or below zero, it calls spell.visualization.RemoveUnitEffectNow(infectedUnit) before queuing itself on spell.infectionsToRemove. The spell base class now leaves its visualizer null when there is no visualizer factory or the factory returns none, so spell.visualization is probably null in headless matches too. Both calls then throw, and the simulation breaks. The fix is a null-conditional on each of the two calls. The gameplay work stays untouched: the initial-tick flag, tick counting and the queued removal run whatever the visualization is.

The removal must still be queued when visualization is null, so only the visual call may be conditional. I should check how the infecting spell sets visualization and whether other effect classes dereference it the same way. A test should run a headless match with no visualizer factory, infect a unit, and check two things: ticks and removal happen without an exception, and the effect is removed when the ticks run out or the unit dies.